The country-code enumeration in the admin tool names the same country in several ways: Portugal and France here, and elsewhere France also as FRANCE_250 and Italy as both Italy and ITALIA. The enumeration now uses one short ISO-style two-letter name per country. This shop-settings code still uses the old long names and has to follow, so that it builds and keeps one name per country. The Portugal fiscal-plugin prompt and the French SIRET/NAF enabling must behave exactly as before.

This code compares a shop's resolved country against CountryCodes.Portugal before it checks Admin.PM.IsFiscalPluginVerified and shows the message box. It then decides enableSiretNaf. When Admin.SystemParameters.Country is France, a shop whose country is None or France enables the fields. Otherwise only a French shop does. The trouble is naming, not logic. Across the admin code the same country is written several ways (France, FRANCE_250, Italy, ITALIA), probably because aliases built up over time. Now that the enumeration settles on PT, FR and IT, these references have to move to those names.

I replace each reference one for one: Portugal becomes PT and France becomes FR, and None stays as it is. I keep the conditions and their structure unchanged, including the nested France/None branch and the else-if. I could leave the old names in place as aliases, but that would keep the duplication this work is meant to remove. The other screens that compare against France, FRANCE_250, Italy or ITALIA, some of them through int casts, need the same renaming, and I still need to search for any remaining uses. A build is the main check. Beyond that, a quick test should confirm three things. A French shop, and a shop with country None when the system country is French, still enable SIRET/NAF. A non-French shop under a non-French system country does not. A Portuguese shop without a verified plugin still gets the prompt.